Centred and right-justified text sits too far left. The offset is computed from the length of the measured size vector, which includes the text's height, so taller text shifts further. Text should centre on, or end exactly at, its given position based on width alone.

Center, RightJustify and CenterText on this text sprite all shift Position.X by font.MeasureString(Text).Length(). That value is the magnitude of the (width, height) vector, so the shift is always larger than the text's real width and grows with line height. A comment even calls this out instead of fixing it. The fix is to use the X component of the measurement, which is the real width. Half of it goes to centring and all of it to right-justifying. Text must still be set before the call, since the measurement depends on it.

The button classes use the same Length() / 2 pattern for their label offset, so they need the same switch to X. A test should check that the HUD timer text centres on 640 and the score's right edge lands at 1210, within rounding, measuring with X.